Pressing E near a mana source or a barrier misbehaves the more often the player walks into them. Each new contact makes one press fire the mana refill or the barrier break several times over. One press should trigger exactly one action, however many times the player has touched those objects.

Right now the collision handler does three things each time the player touches a mana object or a "Barrier"-tagged object while isHuman. It sets _isAddition or _isBreak, shows the E prompt, and also adds a new lambda to _playerInput.Main.Interactive.performed. Those subscriptions are never taken off. After a few touches, one press of E starts ManaAddition several times as parallel coroutines, and BreakDownBarrier runs several times too. Subscribing inside a collision callback is the root cause.

I will subscribe both handlers once, next to the other input bindings after _playerInput.Enable(). I could unsubscribe on exit instead, but anonymous lambdas can't be removed, so subscribing once at setup is simpler. Since the handlers now run on every E press, they probably need to check _isAddition and _isBreak themselves. I still need to confirm that ManaAddition and BreakDownBarrier already do this, and that the flags get cleared when the player leaves. A test should touch an object many times, press E once, and check that exactly one refill or one break happens.